The update-check extension test builds its own temporary catalog and oversized installer inline. Other core tests now need the same setup, a catalog pointing at a package with chosen bytes, so it should live in one shared place rather than be copied into each test.

Right now UpdateCheckOffersTheNewerWebPackageWithItsVersionAndSize does the setup itself. It creates an "iu-big-package" folder under the temp path and writes a 1572864-byte installer.exe there. It then copies the stub catalog.xml from the repository's stubs/webservices folder into that folder, with the "../../media/installer.exe" reference rewritten to point at the new file. The core download tests need the same arrangement to check that a package which no longer matches the catalog's check sum is rejected. Copying these lines a second time would let the two versions drift apart.

So I move the setup into a static DataWithPackage(folderName, bytes) on WebServiceRun, which returns the path of the catalog data file. The test then passes that path straight to WebServiceRun. Each caller picks its own folder name so tests don't overwrite each other's packages. The test's behaviour should stay the same: same folder, same size, same assertions on the overlay, version and size.